The welfare sign-in panel's date line reads "Signed in N days, 0 made up". The second figure is the count of make-up sign-ins the player still has, not how many were already made up, so the wording misleads. The line should say "Signed in N days, X make-ups left", and the existing HUD sign-in test should expect that wording.

This test opens the welfare panel from the HUD's Btn1Welfare button. It waits for Label_Date under UISignIn/BGText to read "Signed in 0 days, 0 made up". It then clicks day 2001_1 and waits for CmdSignRewardRes with extraTimes=0, after which the label should read "Signed in 1 days, 0 made up". The second number is the make-up allowance (extraTimes), so "made up" describes the wrong thing. The fix belongs in the label's text source, which probably lives elsewhere in the project. This test only has to match the new wording in both screen waits: "Signed in 0 days, 0 make-ups left" before the click and "Signed in 1 days, 0 make-ups left" after it.

I keep the assertions on the title, the Day 2 label and the server exchange as they are. The new welfare test file uses the same wording for the same two screens, so both tests agree. Because each screen wait matches the label's text, the test pins down the new phrase. It also checks that the count moves from 0 to 1 on the first sign-in while the make-ups left stay at 0.